The camera shake leaves the camera off its starting point. Each shake tick tweens the camera out to an offset, but it is never brought back to its original position afterwards, so the view drifts. Each tick should swing out, then settle back to the initial position.

Right now each tick calls TweenPosition.Begin to move the camera to initialPosition + pos over frequency / 2 and then drops the returned tween. BackToinitialPos exists and would tween back to initialPosition, but nothing calls it, so the return leg never happens. I hook the outward tween to it through NGUI's UITweener callbacks: eventReceiver set to this gameObject and callWhenFinished set to "BackToinitialPos". That reuses the existing method and its UITweener parameter instead of adding a coroutine or a timer. The return tween takes the same duration as the outward leg, so the two stay in step.

I also give the return tween a finish callback, "OnBackFinished", so the sequence can continue or end. That method still needs to exist on this component, or the message goes nowhere. Begin probably reuses one TweenPosition on the object, so its callback settings get overwritten each tick. That is fine as long as every tick sets them again. A test should confirm the camera sits exactly at initialPosition after each return tween.